The Enterprise EV UCC SSL pricing window does nothing today: it opens as an empty placeholder. It should show the Enterprise EV UCC SSL price list for the chosen validity, the same way the other certificate pricing windows will, so users can look up its prices.

Right now EnterpriseEvUccSslForm is a bare Form. Its constructor takes the validity ComboBox but ignores it. The file also carries unused usings (collections, X509Certificates) and a scaffold comment. So the Enterprise EV UCC SSL window has no pricing behaviour at all. The sibling product forms are moving onto a shared PricingForm base. It takes the validity combo, a product code and a display name, and each subclass becomes a one-line constructor. Enterprise EV UCC SSL is product 100, next to Multi-Domain UCC SSL at 101 and Enterprise EV SSL at 102.

I could write product-specific loading and layout in this class. I'd rather derive from PricingForm and pass validity, "100" and "Enterprise EV UCC SSL", so all the price-fetching logic stays in one place. Only System.Windows.Forms is still needed. The risk is a wrong code or title. A test should open the form and check that it asks for product 100, shows "Enterprise EV UCC SSL", and follows the validity selection.